Two animation classes build their DescriptionText with identical copy-pasted logic: the base text, then either the "no expression" note or "configured for" with the quoted expression string. Any change to that wording or check must be made twice. Put the logic in one shared place and leave the resulting text unchanged.

Right now each of the two DescriptionText getters takes base.DescriptionText plus a space. If m_expression is null or its ExpressionString is empty, it appends the Animation.NoExpression resource and ". ". Otherwise it appends Animation.ConfgFor, then the expression string in double quotes, then ". ". The two copies match character for character. I'll move this into a protected static helper in the Helpers region of the shared class. It takes the leading text and the expression as parameters, so it needs no instance state. That fits the two overrides, since each reads base.DescriptionText and its own m_expression field. Passing the expression in also means the helper doesn't assume anything about where that field is declared. The resource key name ConfgFor looks unusual, but I'll keep it as it is, since the lookup has to stay the same.

Each override then becomes a single-line call. The null check and the empty-length check have to keep their order, so a null expression never gets its ExpressionString read. Other animation classes might carry the same block too; that still needs a look. A test should check the exact output in three cases: a null expression, an empty string, and a non-empty expression with the quotes and the trailing ". ".